When a whitelist filter is deleted in the security strategy dialog, the black list's refresh button is disabled and re-enabled while the white list's refresh button never is. This means the two lists' buttons are out of step during the reload. Deleting a whitelist entry should disable the white list's own refresh button while that list reloads, then re-enable it.

The whitelist delete handler calls InService.DeleteFilter with "whiteFilterList" and the cell values from dataGridView2. On success it reloads dataGridView2 through InService.ReloadFilterList(false). Around that reload it toggles btnRefreshBlackList. The cell-mapping comment shows this handler mirrors the black-list one, so the wrong button name was probably carried over when the code was copied. As a result, the white list's refresh button stays clickable during its own reload, and the black list's button flickers for no reason.

The fix is to toggle btnRefreshWhiteList in that handler and change nothing else. The success message and the failure branch stay as they are. I should check the file's other whitelist handlers for the same copied name. A test that drives the dialog through the SOAP server can delete a whitelist filter and check that the white list reloads. It should also confirm that the black list's refresh button is still enabled afterwards.